Once the player dies and the game-over panel shows three empty hearts with Pause, Restart, Menu and Exit, nothing checks what Restart actually brings back. I want a death-then-restart path to be verified: the player should return to the level start at full health.

The existing move test already drives the player into a pit. A held tap stops short of the pit, and a fresh tap falls in. The test then asserts that the player is dead and that the screen lists three empty hearts and the Pause, Restart, Menu and Exit buttons. It stops there, so a restart that keeps the dead player's health or position would go unnoticed. The cheapest cover is to extend this same scenario instead of building a new level in another test, because the dead state is already set up.

After death I click Restart, wait a second for the load panel, and click "Tap to start...". This matches the sequence the level tests use after clearing a level. Then I assert in one tuple that the player's X is back at the start column 1 and that health.Current is 3, which is the number of hearts shown on the panel. The test name gets longer to say it covers the restart too.